Scoped validation of a testbed leaves out two kinds of problems. It never reports constraints broken by frozen CSV data, and it never takes correlated groups into account. As a result a scoped batch can look clean while the full testbed is actually invalid. Scoped results should report the same issues a complete validation would.

Right now the scoped path reads the testbed state, returns a failure if the read fails, and otherwise builds the full report with BuildReport from only state.Tables and state.ConstraintSources. That report feeds IssuesByTableName, and the per-table scoped validations are cut from it. Because BuildReport never receives the frozen CSV data or state.CorrelatedGroups, any issue that comes from those sources cannot show up in any scoped result. I want the full report built from the same inputs a complete validation uses, so the scoped slices stay consistent with it.

The frozen CSV check reads files, so it has to be awaited with _fileSystem, workspace, the state and the cancellationToken. It returns UnsatisfiedConstraintIssue values. I pass those and the correlated groups into BuildReport rather than merging them into the report afterwards. That way IssuesByTableName buckets them like every other issue. The BuildReport signature probably needs to match, and any other callers still need a look. A test should pin down two things: a frozen-CSV violation and a correlated-group issue each appear in the scoped validation for the table they belong to, and cancellation is honoured during the CSV check.